When a skill kills a dragon that shows its own declared board, the dragon's board also hands its win to the seat's coin display as it closes. The skill's board then hands over the skill's whole win, dragon included. The dragon's win is shown twice, or counted up on the wrong board. Each kill should count up on the board that holds its fish, and the dragon's win should reach the seat only once, with the skill's win.

Today, when a declared board finishes and has not yet given its coin, `m_FinalCoin > 0` decides whether it calls `PlayerUIManager.Instance.DoDelayHUDCoin` to give the seat its coin. A skill's dragon kill brings up its own BlazingDragon board for the same seat. That board hands over its total, and the skill's board hands over the skill's whole win as well. The award side also finds the target board through `FindSpecialDeclare(seat)`, which probably returns a single board per seat. Once a dragon board exists alongside the skill's board, the skill's fish can count up on the wrong one. So the board needs to be able to say whether it holds a given fish id from the ones added through `AddDieFishIDToList`. It also needs a flag saying its win is handed over by another board.

I'll add a non-serialized flag, reset with the other state, and skip only the HUD coin handoff when it is set. `m_IsGivePlayerCoin` still gets set, so nothing retries the handoff. The board still scrolls and shows its amount. The award side marks the flag on the first dragon board created for a seat that has a pending skill dragon. I prefer a flag over suppressing by board name inside the board, because the board shouldn't know about skills. A test should pin down three things. A dragon killed by a skill shows its win on its board but adds it to the seat only once. A dragon killed outside a skill still hands over its own coin. A reused board starts with the flag cleared.